When someone registers a game with /new and names both players, but the message has only two entities, the command still tries to read the second player and the score at entity index 2. That index does not exist. The command should read the second player and score only when that entity is actually present, so malformed input does not break it.

Right now player2EntityNumber is 2 for a side registration and 1 otherwise. Both the player-2 parse and the score parse are guarded only by Message.Entities.Length >= 2. With exactly two entities and isSideRegistration true, ParsePlayerAsync is handed index 2. The score branch also indexes Message.Entities[player2EntityNumber] to find where the score text starts. That is probably an out-of-range access, or at best the wrong entity. The guard was written for the one-opponent case and never took the side case into account.

The fix is to tie both guards to the index they use: Entities.Length > player2EntityNumber. This covers both shapes and needs no second branch. If the entity is missing, player 2 and the score are simply left unset, presumably so the dialog can ask for them later, but I should check that. Tests should cover a side registration with only two entities, which must not throw, and the normal "/new @a 3:1" case, which must still parse the score 3 and 1.